Two-way bindings that go through our typed value converters are broken on the way back. The untyped ConvertBack runs the forward conversion instead of the reverse one, so target-to-source updates come out wrong or throw cast errors. Reverse conversion should go through the subclass's typed ConvertBack.

The untyped ConvertBack override casts the incoming value to TInput and calls the typed forward Convert. The doc comment even says so. So a subclass's own reverse logic is never reached. A value arriving from the target is really a TOutput, so the cast to TInput fails whenever the two types differ. When they don't differ, the forward mapping runs anyway. The typed virtual ConvertBack also has the wrong shape: it takes TInput and returns TOutput, which is just the forward direction again. I'll turn it around to take TOutput and return TInput, and make the untyped override cast to TOutput and delegate to it. The NotSupportedException default stays, so converters that can't go backward still say so.

Changing the virtual's signature breaks any subclass that overrides the old typed ConvertBack. Those overrides probably still need a look across the project. A null value cast to a value-type TOutput still throws, as the forward path probably does too. A test should check that a subclass overriding ConvertBack gets called with a TOutput and that its TInput result is returned. It should also check that a converter without an override still throws NotSupportedException.